The PEX9700 device code in PdeDeviceLib still uses the old RETURN_CODE and PORT_TYPE member names: RC_GENERAL_ERROR, RC_OK and PORT_TYPE_NT_VIRTUAL. The interop enums it talks to now use the BRITETOR_* naming, and other device classes in the library are moving to that naming as well. As long as this class uses the old names, the library does not build consistently against the current definitions. The class should check register-read results and NT-virtual ports with the same enumeration values as the rest of the library, and its behavior should stay the same.

This class reads several NT-related registers through remoteLib.MemRead to work out its modes: the NT port status, the NT status, and the management-port status. Each read is accepted only when the return code is the success value and the register does not read back as 0xFFFF_FFFF. The result variable starts out at a general-error value, so the class assumes failure until a read succeeds. Two port-enumeration loops also pick out NT virtual ports and then look them up in PortDeviceKeyMap by port number. All of these places use the old names: RC_GENERAL_ERROR, RC_OK and PORT_TYPE_NT_VIRTUAL.

The shared RETURN_CODE and PORT_TYPE enums are now written in the BRITETOR_* style. The sibling device classes are being changed to match. They move from Failure or ErrorUnknown to BRITETOR_DRIVER_INTERNAL_FAIL, from Success to BRITETOR_SUCCESS, and from BRITETOR_TYPE_NT to BRITETOR_NON_TRANS. I will use that same mapping here. The failure default becomes BRITETOR_DRIVER_INTERNAL_FAIL, the three success checks become BRITETOR_SUCCESS, and the NT virtual port check becomes BRITETOR_NON_TRANS. I could add aliases or keep compatibility constants in the enum so the old names still resolve. I would rather not. That keeps two vocabularies alive, and the other classes are already moving to the new names directly. Changing only names also means the control flow does not change at all.

The failure default is only a starting value that MemRead overwrites right away, so its exact member does not affect behavior. The checks that matter are the success comparisons. Those must still reject both a failed call and the all-ones register value. I also need to make sure the port type compared in both enumeration loops really means the NT virtual port. If the check matched the wrong type, the PortDeviceKeyMap lookups and the NT_Port_Secondary check would run on ports they should not touch. The BRITETOR_NON_TRANS name is not obvious, so I still need to check its definition in the enum.

Other parts of the library that use the old names have to change along with this class. That includes the EEPROM status name and the access-mode checks in a sibling class. A test should mock remoteLib so that MemRead returns success with real register values, success with 0xFFFF_FFFF, and a failure code. It should then check that switch mode, NT P2P enablement and the active management port come out the same as before. It should also check that only NT virtual ports reach the PortDeviceKeyMap lookup in both enumeration loops.